Every repository's HandleSqlException compares the SQL error number and state against bare literals: 50000, 1 and 2. The numbers say nothing about what they mean, and they are repeated across many files, where they can drift. Each check should instead use a named, shared value so its intent is clear.

Right now HandleSqlException checks ex.Number against 50000, the number SQL Server gives to user-raised errors. It then switches on ex.State. State 1 means a validation failure, whose "parameterName:text" message is split and mapped to a RepositoryValidationException. State 2 means a concurrency conflict, which becomes a ConcurrencyViolationException. The same three literals are copied into many repository classes. I plan one shared set of named constants under SQLServer.ErrorCodes (SqlUserRaisedError, ValidationError and ConcurrencyViolationError) and will use them in every copy. I'm not pulling the whole handler into a common helper yet. The copies differ slightly: some use a switch and some use if statements, and this one indexes text. Renaming the values alone keeps the change mechanical.

The constants have to be const with the same values, because switch case labels need compile-time constants and the behaviour must not change. The existing parsing edge cases stay as they are: a message with no colon throws, and an unknown parameter name makes the mapper throw. The constants class itself, probably a new file, needs adding. A test should confirm that states 1 and 2 on error 50000 still map to the same exceptions.